The agent API client class and several of its methods still use the old "Selrinor" names for the product: the class itself, the version 5 settings, commits, restore, tree and license calls, the premium trial, license-code and stored-size calls, and the version 7 license renewal. The rest of the client already uses Arq naming, such as ArqConfig, ArqConstants and the Arq names in the agent socket listener. This file should follow the same naming so the client builds against those types and reads consistently. The requests sent to the agent must not change.

Right now the client class is called SelrinorAgentAPI, and it is reached through a static Shared property. Its private constructor reads the config through SelrinorConfig.NewFromFile and falls back to SelrinorConfig.DefaultAgentRequestPort. The neighbouring code already uses other names. The socket class reads ArqConfig.NewFromFile with a ref error and ArqConfig.DefaultWebSocketPort. The listener interface has methods like AgentSocketArqLicenseDidChange and AgentSocketArq7UpdateAvailable, and there is an ArqConstants class with an Arq5ApplicationSupportDir. So this file is the one still using the old names, and its references to SelrinorConfig probably no longer resolve.

I'm going to treat this as a pure rename of C# identifiers. The class becomes ArqAgentAPI, which covers the Shared property, the _shared field and the constructor. The version-specific methods change their Selrinor prefix to Arq: LoadArq5Settings, Arq5Commits, Arq5Restore, Arq5Tree, Arq5License, BackupPlanWithArq5BucketsAdded, CheckForRenewedArq7License, ConvertToArqPremiumTrialWithPasswordAndRegionName, ActivateArqPremiumLicenseCode and ArqPremiumStoredSize. The config references in the field initialiser, the constructor and its doc comment become ArqConfig. Inside the tree method, the polling loop calls IndexCachingStatus through Shared, so that call has to use the new class name too.

I am deliberately leaving the wire protocol alone. The endpoint paths such as /api/v1/loadSelrinor5Settings, /api/v2/selrinor5Restore, /api/v1/backups/addSelrinor5Buckets, /api/v1/selrinor7License/renew and /api/v1/selrinor5License stay as they are. So do JSON keys like selrinorPremiumAccountPassword and selrinorPremiumPassword. The agent matches on those strings, and renaming them here would break requests unless the agent changed at the same moment. The namespace Selrinor also stays, because the other files declare the same namespace. Parameter names like theSelrinorPremiumStorageRegionName and the "error reading selrinor config" log text are internal. I can leave them for now to keep this change narrow.

There is one naming catch. The tree method and its return type share a name, so inside that method a bare Arq5Tree would refer to the method. The factory call therefore has to stay fully qualified, as Selrinor.Arq5Tree.NewWithBrowseJSONData, which follows the pattern the current code already uses. I also need to confirm that the tree type itself is renamed to Arq5Tree elsewhere. The same goes for ArqConfig.NewFromFile taking a ref FError, since the socket file now calls it that way and this constructor does too.

Every caller of the old names has to move as well: forms, view models and anything else that reaches SelrinorAgentAPI.Shared or the old method names. I expect the compiler to flag all of them, because nothing here keeps an alias or a forwarding method. I'd rather have one clean break than leave obsolete shims around. Reflection or string-based lookups of these names would not be flagged, though, so I should search for those.

For tests, the key thing is that behaviour is unchanged. The project has to build. For each renamed method, a test should capture the outgoing request and check the same path, HTTP method and parameter keys as before: for example, Arq5Commits still sends storageLocationId and planUUID to its existing endpoint, and ConvertToArqPremiumTrialWithPasswordAndRegionName still sends selrinorPremiumAccountPassword and storageRegionName. A check that ArqAgentAPI.Shared builds with the default port when the config file is missing would cover the constructor path.